The daily sheet printout has no test coverage, so nothing guards the behaviour the transport staff rely on. When an activity is entered in the calendar for a given day, printing that day's sheet should open the FoglioGiornaliero report, filtered on the agenda date. When a day has no scheduled activities, it should print nothing and tell the user "Non ci sono attività programmate". A regression here would go unnoticed until someone's daily sheet came out wrong or empty.

The test class already drives printing forms in-process. It shows the form, clicks Anteprima, and reads the captured print request through Richiesta, Richieste and m_Messaggi, as the neighbouring ModuloServizio_StampaITrasportiDelGiorno does. StampaFoglioGiornaliero has no equivalent test yet. I want a test that builds a real agenda entry the way a user would, rather than inserting rows straight into AGENDA. That way the calendar's save path and the report's date filter are exercised together.

The setup creates a producer-type unit with NuovaUnita. It then opens Calendario, fills today's date and 09:00, and picks the unit via ScegliUnita and cmdCercaUnitàLocale. It adds a description, selects the first Periodo and the first activity option, and confirms. ScambioDati is cleared first, probably so saving doesn't try any data exchange.

The test should pin two things. Previewing today must produce a request naming FoglioGiornaliero.rpt, with SelectionFormula {AGENDA.Data} = 'yyyy/MM/dd'. That format is checked exactly, since a format mismatch is the likely silent failure. Moving DataSelezione to tomorrow and previewing again must leave the request count at one and show the "Non ci sono attività programmate" message. That second case depends on the form checking for activities before printing, which still needs a look if the assertion fails.